When the map panel is already open before the player logs in with Facebook, the leaderboard rows are laid out before any friend pictures have arrived. The pictures that come in later are not reliably shown on the rows they belong to. Each row should end up showing its own user's picture.

Rows are laid out once at login, but the pictures load asynchronously afterwards. Whatever applies a picture to a row probably looks up the wrong `LeaderboardEntry` or captures a shared loop variable. It may also only copy `UserData.Picture` into `PhotoTexture` when the layout happens. Relaying out the whole map each time a picture arrives would hide this but waste work. I prefer to bind each arriving picture to the row that owns that `UserData`, so the row's `PhotoTexture` is set from its own data. The exact fix still needs a look at the picture callback and the entry code.

The test has to reproduce the order of events. It starts a fresh host with two friends, runs the frontend scene, shows the map panel and steps once, and only then logs in. It expects three rows, probably the player plus the two friends. It steps the engine until every row's `UserData.Picture` is set, with a 5000 ms limit. Then `Assert.Same` pins each row's `PhotoTexture.mainTexture` to that row's own picture. That catches a placeholder left in place or a texture from a neighbouring row.